The half-height ellipse used for range checks is written as a bare 0.5 in several places: the two threat range queries, the traffic target queries, the tower debug range drawing and the range widget sizing. Other tuning numbers are also scattered as literals, such as marching audio thresholds, infection duration, timeouts and wave gaps. If someone changes one copy and not the others, targeting and visuals drift apart. These values should be defined once in a shared place so tuning stays consistent.

In the threat manager, both range queries call ArePointsWithinEllipticalRange with a literal 0.5f as the vertical factor. There is a comment saying this makes the ellipse half as tall as it is wide. The same 0.5f also sizes the tower's range widget and debug circle, and the traffic manager's targeting uses it too. Targeting and range display only agree because every copy happens to match. I'll point every use at one shared ellipse factor in GameConstants, with the value kept at 0.5, so nothing changes in gameplay. The comment above the first check still holds. The other literals in the related classes move into the same constants holder in the same pass, so all the tuning lives in one place.

The hacker-spawn sound currently passes SoundManager.kFULL_VOLUME. I'll replace it with a plain 1f, which probably means that SoundManager constant is going away or is no longer the reference point. Before doing that, I need to confirm kFULL_VOLUME really is 1 so the volume stays the same, and check for other callers that still use it.

A test should pin down that a threat exactly on the ellipse boundary, and one just outside vertically, give the same results as before. It should also check that the widget height for a given range is unchanged.